The MFC400 drive-signal and reference-signal checks compute the phase angle with an arctangent of Y divided by X. That loses the sign of X. A signal whose X component is negative folds back into -90 to 90 degrees and can pass the angle limits when it should fail. X = 0 gives ±90 or NaN, and NaN passes every limit. Separately, when reading the diagnosis struct for the reference A/B check fails, the device is left in test mode. Phases should be reported in the correct quadrant, and the device should always leave test mode.

Today each check reads an X/Y float pair from a sensor-electronic diagnosis struct. It computes the amplitude as the vector length, and the angle as Math.Atan(Y / X) converted to degrees. It then compares both against fixed bands: 0.9 to 1.05 and -15° to 5° for the drive signal, and 0.95 to 1.05 and ±5° for the reference signals. Because Atan only sees the quotient, the result stays within -90 to 90. For example, X -0.96 with Y 0.28 gives the same -16.26° as X 0.96 with Y -0.28, although the first vector points almost the opposite way. An inverted signal can look like a slightly shifted one and fall inside the band.

The X = 0 case is worse. Y / 0 becomes ±infinity, giving ±90. But 0 / 0 is NaN, and every comparison against NaN is false, so none of the angle "greater than" or "less than" tests trips. The sub-result is still reported as failed, because the amplitude of 0 is below the lower limit. The existing comment in the sibling MFC400 test file already calls this out.

The fix is Math.Atan2(Y, X). It takes the components separately and returns -180 to 180, so the sign of X is kept. A negative X now lands near ±180 and fails the angle band. X = 0 gives exactly ±90 without a division. Both zero gives 0, and that case still fails because the amplitude of 0 is below the lower limit. I also considered guarding against X ≤ 0 or NaN before the existing Atan call. That would add special cases to every check, while Atan2 handles all of them in one call. For the normal case of positive X, Atan2 gives the same angle as before, so passing devices keep their results and the example in the drive comment still reads -16.26°. I apply the same swap at every call site: the drive check and the three reference checks here, and their counterparts in the sibling test file. That keeps the two implementations consistent.

The second problem is in the reference A/B check. It writes the test mode before reading the third diagnosis struct, but only resets the mode to 0 on the path where the read succeeded. When IsSuccess is false or either GetFloat at offset 8 or 12 fails, it returns early and leaves the device in test mode. The old comment says test mode 3. I'll issue the WriteUInt8 reset to 0 before adding the communication-error sub-result and returning. I'll ignore that write's result, because the communication error is already the outcome being reported. The comment near the final reset will describe both paths.

The old comment speaks of early returns in the plural. The other returns in that method, such as the one where writing the test mode itself fails, still need a look to decide whether a reset makes sense there.

Tests should pin down four things. A negative X with a small Y must now fail the angle limit. X = 0 with nonzero Y must produce ±90 and fail. X and Y both zero must still fail on amplitude, now with an angle of 0 rather than NaN. A positive-X vector inside the band must keep its previous angle and status. For the reference A/B check, a simulated failed struct read must still produce the communication-error result, and the communicator must receive a write of 0 to the test mode before the method returns.